The list of backup commits (each commit number with its date) can only be read from inside the window that creates a restore point, through a private method that depends on that window's own configuration field. Other code, such as restore logic and automated tests, cannot list a task's commits without building that window. Anyone holding the task's configuration should be able to get the same newest-first list of commits, each with its latest add date. The window should keep showing exactly what it shows today.

Today `CreateWindow_Initialized` calls a private `FindCommits` on the window. That method builds the catalogue path from `_config.LocalFolderPath`, `InvisibleDbFolder` and `DatabaseName`, opens the SQLite file and turns each row into a `Commit`. The `Commit` constructor parses the date with `ParseExact` in "yyyy-MM-dd HH:mm:ss" and keeps the raw string too. The logic itself is fine. The problem is where it lives: it needs a window instance and reads the window's field, so tests and non-UI code cannot reach it.

I will move the method onto `Commit` as a public static `FindCommits(Configuration config)`. It will use `config` in place of `_config` and leave the query and row handling as they are. The window then just calls `Commit.FindCommits(_config)`. I could make the window method public instead, but callers would still need a window. I could also put it with the helpers, which already have `FindCommitCurrVersion(sqlCon)`. But that one takes an open connection, while this one opens the database from the configuration and returns `Commit` objects, so it fits best beside the type it builds. I will add a summary comment saying the list is newest first and that each commit carries its latest add_date.

The format constraint stays the same. Any add_date that does not match the format exactly still throws a `FormatException` from the constructor. I should check whether anything else called the old private method; probably nothing did. A test should run two backups on a task and then check that `Commit.FindCommits` returns both commit numbers in newest-first order, with dates that parse and match `StrCommitDate`.